Deleting log rays in chunks with the "delete older" volume filter removes far more rays than asked for. Each pass reruns the same query, which again picks the oldest N remaining rays, so every chunk deletes a fresh batch. The total deleted should never exceed the requested DeleteOlder count, however many passes it takes.

When the operation is not a dry run, the handler builds `chunkedFilter` once as `query.Take(10000 * 5)` and runs `ExecuteDeleteAsync` on it repeatedly, adding each pass's count to `deleted`. The comment explains why this works: deleted rays no longer match, so the same query naturally moves on. That reasoning holds for predicate filters like timestamps, levels or names. It breaks for `Filter_Volume_DeleteOlder_clamped`, which probably selects "the oldest N rays" relative to whatever is left. After a pass deletes some of them, the rerun query picks a new set of N oldest rays, so the loop keeps deleting until it hits cancellation or whatever other exit the loop has.

Only in the DeleteOlder case, I will rebuild `chunkedFilter` at the top of each pass by calling `ApplyFilters` with the same clamped filters, passing `Math.Max(0, Filter_Volume_DeleteOlder_clamped.Value - deleted)` as the DeleteOlder count and applying the same `Take`. I could compute a single `Take` on the original query, but that would not correct how the DeleteOlder selection re-evaluates itself. Other filter combinations keep the cheaper reused query, and I will update the comment to match. I still need to check that `ApplyFilters` treats a count of 0 as matching nothing, so that the loop ends once the budget is used up. A test should seed more rays than DeleteOlder, and more than one chunk's worth, and assert that exactly DeleteOlder rays are removed, namely the oldest ones.